In normal mode, opening a popup from the play screen (options, a notice, the rules) disables the power-up, Collect and Options buttons. Closing it gives back input, but the buttons stay disabled for the rest of the game. The player can no longer collect, open options or use a power-up they still have. Closing any popup should restore the play screen: Collect and Options usable again, unused power-ups usable, used ones still off. The power-up count should also be correct as soon as the screen opens. Bet mode's play screen needs the same hand-back behaviour.

Right now DisableBtns in PlayAreaManager disables each power-up button whose mbPowerUp…Used flag is still false. It probably also disables CollectBtn and OptionsBtn. Its comment says EnableBtns doesn't undo this, and that is true: EnableBtns only calls EnableInput on the camera's RayCastSelect and then goes on to its ads logic. So once any popup has closed, every button DisableBtns touched stays greyed out. Input works again, but there is nothing left to press.

The fix is for EnableBtns to set the disabled state explicitly. Each power-up button gets setDisabled with its own used flag, so a spent X2, FreeRoll or Farkle stays off and an unused one comes back. CollectBtn and OptionsBtn are set to enabled. I'd rather write the state out from the flags than try to record what DisableBtns changed and reverse it. Setting it from the flags gives the same result however many times either method runs, and it can't bring back a power-up that was spent while the popup was open. The DisableBtns comment needs updating to match. I also call UpdatePowerUpText from Start, so the count label is right from the first frame and not only after a purchase or a use.

The popups that hand control back, such as the rules screen, look up either "PlayArea(Clone)" or "PlayAreaBet(Clone)" depending on the mode. So both managers should implement a shared IPlayArea interface, and the caller just calls EnableBtns without caring which manager it found. BetPlayAreaManager also gains an OptionsBtn handler that calls DisableBtns before it opens Options, so its EnableBtns probably needs the same check. A test should open and close a popup mid-game with one power-up used. It should then check that Collect, Options and the two unused power-ups are enabled, the used one is still disabled, and the count text is correct at start.